The UI extension classes, such as the list navigation control, still store and read their owner through setOwner/getOwner method pairs. The owner accessors should be a single, consistent C#-style property across all extensions, so call sites read naturally and stay uniform.

Right now the list navigation constructor stores the owner with setOwner(owner). When it builds each numbered navigation button, it passes getOwner() into the CPLLCSDKExtensionUIButton constructor. The sibling extensions (OCS, OnOff, TriState, ButtonList) use the same Java-style pair. There they also reach through getOwner() to nd and Base.PropertyChangeTracker. I want one Owner property instead, so every extension reads and writes the owner the same way. Each call site then becomes a plain assignment or property read, with no behaviour change.

The property probably lives on the shared base class. Its getter and setter need a look to confirm they keep whatever the old methods did, such as null handling. Every caller across the extensions has to move together, or the build breaks. For tests, the key check is that child buttons created in the loop still receive the same owner instance that was passed to the list navigation constructor.